The language list offered to users lists the neutral language as plain "en". The program's configuration falls back to "en-GB", so the two do not match, and selecting the current language fails to line up. The list should offer "en-GB" next to each satellite culture.

Right now GetAllLanguages in SydaTia adds new CultureInfo("en") for the neutral language. It then adds one culture for each satellite directory beside the assembly. The doc comment on ProgrammConfig says it falls back to "en-GB". Because of that, a saved or default setting of "en-GB" probably never equals any entry in the collection. The simplest fix is to name the neutral entry "en-GB" and update the summary to say why. I don't want to change the config fallback to "en", because that setting may already be stored for users.

The test should pin the exact set of culture names: "en-GB" plus the satellites, which are currently "ja", "ko" and "zh". I sort the names first so the result doesn't depend on the order Directory.GetDirectories returns them. The test needs System.Linq for Select and OrderBy. If a satellite is added later, this assertion has to be updated.